In the grid view, the FocusedColumn setter keeps the previously focused column in a local variable named `oldCore`. The name is unclear and does not say what it holds. Rename it so a reader of the setter can follow it easily. Behavior must stay exactly the same.

The FocusedColumn setter returns early when the value is unchanged. Otherwise it stores the current fFocusedColumn in a local named oldCore, closes the editor, assigns the new column and makes it visible if it is non-null. It then redraws the old column's cell, but only when that column still has a View, and redraws the new one. Finally it calls DoFocusedColumnChanged with the old and new columns. The name oldCore says nothing about a focused column, so the null and View check reads more cryptically than it should. Renaming the local to prevFocusedColumn makes each of its four uses self-explanatory.

This is a pure rename of a local variable. No signature, field or event argument changes, and nothing outside the setter refers to the name, so no other code has to change. I keep the existing comment about removed columns, because it still describes the guard correctly. No new test is needed. Existing tests that cover focus changes and DoFocusedColumnChanged arguments, including focusing away from a column removed from the view, should pass unchanged.